The tax data-access code logs every failure through a shared helper class whose name, BelvaVik, says nothing about what it does. Its category enum, BelvaVikType, is just as unclear. Anyone reading a catch block has to look the class up to learn that it records exceptions. The shared library now offers this helper as ExceptionHandler, with categories under ExceptionType, and the call sites should use those names. Each message, category and return value must stay as it is, so the logs and the callers see no difference.

Each data-access method in this class ends in the same catch pattern. It resolves a Type from MYNAMESPACE, calls BelvaVik.ExceptionLog with a short message ("Cannot save Form16.", "Cannot fetch form16 list." and so on), the caught exception, that type and BelvaVik.BelvaVikType.SpineSystemException, and then returns a sentinel. The sentinel is -1 for save and delete, null for the fetch and report methods, false for the employee-exists check and 0 for GetOldFormatEmpCount. The delete path is the one special case. It calls objDB.RollbackTrans(true) before logging, so the form16a delete is undone together with the form16 one.

The need is readability. BelvaVik and BelvaVikType do not describe themselves, but the code around them uses them as an exception logger with a severity category. The sibling tax files in the BLL and DAL layers already switch to SylaTec.ExceptionHandler and ExceptionHandler.ExceptionType. Some other files also move from QuameTia to CommonFunctions for date and rounding helpers. So the descriptive names are probably what the library now exposes, and this file has to follow or it will stop compiling against it.

I keep fully qualified calls in the form ExceptionHandler.ExceptionLog(...) and change only the class and enum names. A using alias that maps the old name to the new class would be a smaller edit, but it keeps the meaningless name at every call site, which defeats the purpose. One of the Form24Q files imports the class with using static SylaTec.ExceptionHandler. That would let me drop the prefix, but this file always names the class explicitly, and a bare ExceptionLog call hides where the logging lives. The message strings, argument order, category and return values stay exactly as they are, so the log output and the callers' error checks do not change.

There are edge cases to check. The enum member names have to exist on the new type. SpineSystemException is used here, GenericException in the BLL manager and DATABASE in the slab DAL, so I need to confirm that ExceptionType defines all three. If a member had been renamed as well, the change would fail to compile instead of failing quietly, which is acceptable. In the delete method the rollback must still run before the log call, and the finally blocks that close dr must stay untouched. I am not changing anything inside the try blocks.

Other files need the same renaming. These are the BLL tax manager, the income-tax slab DAL (which qualifies the class with SylaTec.), and the Form24Q generators, which also switch QuameTia to CommonFunctions for GetStartDateOfMonth, GetLastDateOfMonth, MonthYear and RoundOff. After that, a project-wide search for BelvaVik and QuameTia should come back empty, so that no stale reference is left in files I have not opened.

Testing is mostly about the build: the solution has to compile with no reference to the old names. Beyond that, a test that forces a database failure in one fetch method, one bool method and the delete path should confirm three things. The expected sentinel (null, false, -1) comes back. An entry is logged with the same message text and the SpineSystemException category. In the delete case, the rollback happens before the log call. The Form24Q rounding path should also give the same totals after the CommonFunctions switch, for example 100.02 still rounding up as the comment there describes.